The loop that writes step-to-step parameter assignments into the generated script is hard to read. It copies the loop variable into a second local and passes values through temporaries with meaningless names such as str, str2 and str3. Please tidy this loop so that each name says what it holds and no copy steps are left that do nothing. The script text it produces must not change in any way, including the localized comment and the "Set " prefix for by-reference mappings.

Today the method walks act.prgParamMap when it is not null. For each ParameterMap it copies the loop variable item into cMap. When FromParamInfo.bByValue and DestParamInfo.bByValue are both false, it builds a default comment in str, resolves it through _languageProvider.ResolveStringDefault with ids 26u and 432u into str2, appends that, and then appends "Set ". For every mapping it then builds the Steps(...) assignment line in str3 and appends it. So the behavior is fine, but the names hide what each value is.

My plan is to name the foreach variable cMap directly, so the separate item-to-cMap copy goes away. The default text gets a descriptive name, defaultComment. I keep that one local because the expression is long, and splitting it from the resolve call keeps the ResolveStringDefault arguments readable. The resolved result and the assignment line can go straight into AppendScript, because nothing else reads them. I'm leaving the existing comment about by-reference assignments as it is, because it is still accurate. The same kind of tidying of meaningless locals applies to a couple of other spots in the project, where list2 and enumerable1 hold similar throwaway values. Those are separate edits.

Nothing about ordering, the null check, or the branch condition changes, so the output stays byte-for-byte the same. A test should cover both cases. In the first, both sides are by reference: the output should be the localized comment, then "Set ", then the Steps line. In the second, either side is by value: the output should be only the Steps line. A null prgParamMap should produce no output.